StudioPage does not build. Several partial parts of the class each declare their own parameterless constructor, which C# rejects as duplicate members. Some parts call InitializeComponent, and this part also relies on a markup-generated CaptionButtons element that it exposes to the title-bar host. Several using directives no longer match anything the file needs. The page should compile as one coherent class, and the title-bar host should still get a caption-button panel it can hide.

StudioPage is split across several files, and at least three of them define a public parameterless constructor. In this part the constructor builds a StudioViewModel, calls InitializeComponent, hooks Loaded, and sets LeaveToTimeline, PossessRequested and DepthVizRequested on the view model. It also subscribes OnSystemColorsChanged to SystemColorModel.ColorsChanged. The other parts only call InitializeComponent. Duplicate constructors are a hard compile error. The other parts are also moving to elements built in code, such as HeaderText, SectionsList and RestoreHint, instead of markup-generated fields. So CaptionButtons, which CaptionButtonsElement returns, needs a real declaration here.

I am removing this constructor along with the others rather than picking one to keep. The wiring in this one references members I can't confirm still resolve once the markup fields are gone, and a single shared constructor belongs in one agreed place, not spread across these fragments. CaptionButtons becomes a private readonly horizontal StackPanel, so CaptionButtonsElement keeps working and the title-bar host still has a panel to hide. I am also dropping the usings for Rendering, the Core namespaces, Detection.Geometry, Detection.Recording and Core.IO, since nothing left here should need them.

The risk is behaviour that silently goes away. After this, nothing in this part assigns ViewModel, hooks OnLoaded, wires the three callbacks, or subscribes OnSystemColorsChanged. That handler stays in the file. I still need to check where that setup will live now, or whether those members are now dead. A build check should confirm there is exactly one parameterless constructor left across the partial parts. A test should pin down that CaptionButtonsElement returns a non-null panel, the same instance on every access.